The facility requirement tabs that list items and edit one, such as the EMR task library, the comment template admin and the document sets admin, each carry their own copy of the same editing behaviour. That behaviour is the edit-mode flag the main window and facility-setup host ask before leaving, the "discard your changes?" prompt when another item is picked, and New, Save, Cancel and Delete with a confirmation. These copies can drift apart and make every new tab repeat the boilerplate. The wanted outcome is one shared implementation of this behaviour, with each tab supplying only what it shows, clears and saves. The user-visible behaviour does not change.

Today PanelEMRTaskLibrary derives from CustomUserControl and implements iFacilitySetup on its own. It keeps its own context, mblnLoading and mblnEditMode. ShowTask sets mblnLoading around filling the fields and then clears mblnEditMode. dgvTasks_CurrentCellChanged ignores changes while loading and otherwise asks "Are you sure you want to discard your changes?" when in edit mode. OnChanged sets edit mode unless loading. btnNew_Click empties the fields under the loading flag and enters edit mode. btnSave_Click validates, calls EMRTaskLibraryAdminItem_Update and re-runs Initialize. Cancel clears edit mode and re-runs Initialize. Delete confirms and then deletes. EditMode and CheckEditMode answer the host. PanelCPTemplateAdmin and pnlDocumentSetsAdminSuper hold near-identical copies of all this, so the cause is plain duplication.

I'll move the shared part into a base class, PanelFacilitySetupEdit, deriving from CustomUserControl and implementing iFacilitySetup. It owns context, mblnLoading and mblnEditMode as protected fields. It has a virtual Initialize and three hooks: ShowItem, ClearItem and SaveItem, where SaveItem returns false when refused. It also provides ShowSelected, which wraps ShowItem in the loading flag and resets edit mode. KeepChanges holds the discard question. OnSelectionChanged is a ready-made handler for list selection. OnChanged and the New, Save and Cancel click handlers live there too. DeleteAfterYes takes the confirmation text and a delegate. AddButton creates and places the buttons. I prefer this template-method shape to a helper object the panels would call into, because the handlers have to be wired in InitializeComponent and EditMode has to live on the control the host inspects. Making the click handlers protected in the base lets the designer-style code keep using this.btnNew_Click and the others unchanged.

In the task library, Initialize becomes an override and calls ShowSelected where it called ShowTask. ShowTask becomes ShowItem and no longer touches the flags. The body of btnNew_Click becomes ClearItem, which still focuses txtDescription. btnSave_Click becomes SaveItem, which returns false on an empty description and true after the update; the base then clears edit mode and calls Initialize. btnDelete_Click stays local because the delete call differs per tab. It keeps the mintTaskID > 0 guard and passes "delete the selected task" to DeleteAfterYes, so the prompt text is unchanged. The grid's CurrentCellChanged goes straight to OnSelectionChanged. The four button blocks collapse to AddButton calls at the same coordinates with the same names and texts. The field declarations for the buttons stay, since AddButton returns each one.

Edge cases. One is the timing of the first selection event. Initialize runs under mblnLoading while it rebinds and reselects, then calls ShowSelected explicitly. The old code did the same with ShowTask, so OnSelectionChanged fires harmlessly during loading. Another is ClearItem: it now runs with mblnLoading set by the base, so the TextChanged handlers wired to OnChanged don't flip edit mode early. The base sets edit mode afterwards, matching the old order. A failed save must leave edit mode on and skip Initialize, and the bool return preserves that. Delete still resets mintTaskID before Initialize, so the reselect loop finds nothing and falls back to the grid's default row.

Several other files have to change too. PanelCPTemplateAdmin and pnlDocumentSetsAdminSuper move to the new base. The document-sets panel's own selection handler keeps its same-set check and calls KeepChanges. Its Initialize changes from virtual to override, so subclasses overriding it still chain correctly. Any other class that referenced these panels' private flags or handlers still needs a look.

Tests should pin down a few things. Editing a field and then changing the grid row prompts, and answering No keeps the fields. New followed by a row change prompts. Saving with a blank description shows the message and keeps EditMode true. A successful save or a Cancel clears EditMode. Delete with no task selected does nothing. Loading the page never sets EditMode.